Several local variables in the hybrid store server class have names that describe something other than what they hold. A `CommonSettings` object is called `location`, a stream of existing file data is called `dbExiting` (misspelled, and it is not a database record), a list of verification results is `onTmp`, a temp directory path is `download` even when it is the upload directory, a location reference string is `location`, and a cache item is `key`. This makes the code hard to read and invites mistakes. Rename these locals to say what they hold, with no change in behaviour.

Each of these locals is named for the wrong thing. In `CreateLocationInstance` the object built from the download and upload temp directories is a `CommonSettings`, yet it is called `location`, in a method where `loc` is the real location instance. Passing `location` into `loc.Init` reads as if one location were handed to another. In the duplicate-check path, the stream from `ReadFileFromAnyLocation` is called `dbExiting`. It sits right next to `dbExisting`, the database record, so the two names differ by one letter and mean different things. The stream holds the stored bytes, so `existingData` fits.

The others follow the same pattern. The result of `onLocation.VerifyFile` is a collection whose items get a `LocationId` and are added to `result`, so `verifications` says what it is where `onTmp` says nothing. In the temp-file helper's `DirectoryNotFoundException` handler, the path built from `rootTempDir` and `subDir` is called `download`, but `subDir` can be any subdirectory, such as the upload one, so a neutral `dir` is more honest. In the duplicate-file copy, the value returned by `WriteFile` is what gets stored through `dbWriteLoc.Execute` as the location reference, so `locationRef` fits better than `location`, which also clashes with `toLocation`. In `CacheEntryRemovedCallback`, `arguments.CacheItem` is the whole cache item, and the code then reads both `.Key` and `.Value` from it, so `key.Key` reads oddly and `cacheItem` is right.

I am keeping this strictly to local renames. I could also fix the types or method signatures behind these values, or pull the temp-directory creation into a helper, but that goes past the goal and adds risk. Renaming fields or parameters could affect other files, while locals cannot, so nothing outside this file needs to change. Comments and log message text stay exactly as they are. The two `DebugLog` lambdas only switch which local they capture, and the output is the same.

The main risk with a rename is shadowing or collision, so I will check each new name in its scope. `commonSettings` must not clash with a field of that name. `existingData` sits inside a `using` nested in a deep lambda, so I need to confirm no outer variable has that name. `locationRef` must not collide with `physFile.LocationRef`, which is a property and so is fine. `dir` in the catch block must not shadow anything declared earlier in the method. `verifications` and `cacheItem` look low risk. The `using` block must still dispose the renamed stream, and the `out isEqual` calls must keep their argument order.

I also need to catch every use. The stream is used in both branches of the `IsEmpty` check. The path is used twice on the `Directory.Exists`/`CreateDirectory` line. The cache item is used in its null check, the value read and both log lines. If I miss any of these, the build should catch it, since the old names stop existing. If an old name happened to match another variable still in scope, though, the build would not catch it, so I will search for each old name afterwards.

Since behaviour must not change, no new test is needed. The existing tests for location creation, duplicate detection with equal and unequal content, verification, the missing temp-subdirectory case and cache eviction logging should still pass. If the directory-creation path or the cache-removed callback has no coverage, a small test there would confirm it still works, but that is optional.